The screenshot harness declares its own rectangle struct for the user32 window-bounds call under the unusual name WINRECT. Readers and anyone working against the Win32 API docs expect the conventional RECT name. Bring the naming in line so the interop code reads like the standard signature.

Inside ScreenshotHarness, the P/Invoke for GetWindowRect takes a ref to a private sequential struct called WINRECT, which has Left, Top, Right and Bottom ints. The capture path later declares a WINRECT local, fills it from the form's handle, and derives the width and height from the edge differences. The name works, but it departs from the Win32 convention, so anyone comparing against the documented signature has to stop and check whether it is something different.

I am renaming the struct to RECT and updating its two uses, the extern signature and the local in the capture code. The layout stays sequential with the same four int fields in the same order, so marshalling does not change. Because the struct is private and nested, a name clash with another RECT elsewhere in the project is unlikely, but the build should confirm that. No behaviour changes. A quick screenshot run should still produce images with the expected dimensions.